Hovering a card's question shows the tooltip text of a different card, while its left and right answers show the right card's text. Each of a card's three targets (question, left answer, right answer) should show that card's own tooltip text.

In the tooltip switch, `targetIndex % 3` chooses the field: 0 gives `rightAnswer`, 1 gives `leftAnswer`, 2 gives `question`. The entry in `_tooltipCardTexts` is chosen with `(byte)((targetIndex+1)/3)`, and that does not keep the three targets together. For targets 0 and 1 it gives entry 0, but for target 2 it gives entry 1. So every question target reads the next card's question. At the last card that index could also go past the end of the array. The `byte` cast also hides the arithmetic and would wrap for large indices.

The fix is to use `cardIndex` for all three cases, so one card index is used however the field is chosen. I still need to check where `cardIndex` is set in this method. It should probably equal `targetIndex / 3`, so that targets 0, 1 and 2 all map to card 0. A test should hover each of the three targets of the first card and of the last card, and check that the question and both answers come from the same entry in `_tooltipCardTexts`.